When a queued workflow's Start returns false, the workflow manager gets stuck. That workflow stays marked as running, and because it never sends a finished, canceled or failed callback, every workflow queued after it waits forever. A workflow that refuses to start should be dropped so the next one in the queue runs. A late terminal callback from an old workflow must not clear a newer running one.

Right now CheckQueue dequeues into RunningWorkflow and calls Start(this), ignoring the return value. The comment already admits that a false return leaves RunningWorkflow set with no terminal callback, so the queue stalls. The fix is to check the result. If Start returns false and RunningWorkflow is still that same instance, I clear it and call CheckQueue again to try the next one. The identity check matters because Start might call back into the finished, canceled or failed handlers synchronously before returning, and those handlers may already have cleared the field and started something else. I don't want to wipe out a workflow that a nested CheckQueue just started.

The same reasoning applies to the three terminal handlers. They currently set RunningWorkflow to null unconditionally. I'll guard each one so it clears the field only when the field still refers to the workflow whose callback is running. That stops a stale or out-of-order callback from dropping the current runner. Retrying recursively through CheckQueue is acceptable, since queues are probably short.

Tests should cover three cases:
- A workflow whose Start returns false, followed by one that succeeds: the second must start.
- A Start that fires Finished synchronously and then returns false: no double-clear, and the next workflow starts.
- A terminal callback from a workflow that is no longer the RunningWorkflow: the current runner must stay set.